The login tests only cover creating a guest account, logging in again from the saved login, and the empty and taken name errors. They also skip the real startup by forcing the state to TALMERIA_CI by hand. Several other paths have no tests: a session that times out because the same account logged in on another device, Google sign-in with and without a signed-in user, and linking a guest to Google and then logging out. After a session timeout, confirming the popup should bring the player back to the title, and they should be able to log in again.

Today `Scene()` builds a hand-made UI Root/MenuRoot with a few panels and a `Title`, fills in the account-name and default popup prefabs, and returns the `Title`. It never goes through the patch-table step, so the relogin test sets `StateManager` to TALMERIA_CI itself. There is also a leftover `Console.SetOut` redirect to a file under /tmp. The error checks compare the popup's `Label_Description` text against the error code's name. That ties them to how the description happens to be filled, not to which error was raised.

For the scenarios I want, the fixture has to reach TALMERIA_CI the way the game does. So the menu needs `Panel_TalmeriaCI` and `Panel_PatchTable` with a `PatchTable`, and `Panel_TopUI` with `MenuTopUI`. `Scene()` should then wait for TALMERIA_CI rather than set it. The timeout and logout paths load levels (AdventureMenu, OTPError), and those levels' objects don't exist in this environment. I'll hook `EngineLoop.LevelLoaded` so the menu is rebuilt on AdventureMenu and an `OTPError` object is created on OTPError. The hook is static, so the class needs `IDisposable` to unhook it and sign the Play Games session out between tests. Because the menu is rebuilt, the current `Title` lives in a static field and `Scene()` no longer returns one.

The prefab set-up has the same shape three times: the account-name popup, the default popup, and now the option popup with its sound, id and Google/Apple link buttons. I'll fold it into one helper that loads the prefab and returns null if it already has a `UIPanel`. The loaded prefab persists across tests in the process, so that null marks it as already prepared. `Message()` should return the `PopupEvent` itself, so tests can press its buttons. A separate check can test whether its `Label_Subject` ends with "(code)". That matches on the numeric error code shown in the title, not on a text string.

The session-timeout test exposes a real gap. In `ServiceAccount`, the timeout popup's callback closes all popups and loads OTPError. But whatever callbacks `SendPacket` still holds survive into the next login and probably break it. Clearing them there with `SendPacket.Instance.ClearCallback()` before the level load should let the player reach TALMERIA_CI and log in again. I prefer fixing it at that one spot over having the test clear state, because real players hit the same path.

The new tests should pin down these behaviours. For the stale token: the server logs "Sleeper" in again, the test runs 183 frames of a third of a second each, and then the Invalid_Otp popup must appear and `m_sessionTimeOut` must be set. Pressing the popup's centre button must lead to TALMERIA_CI with the saved name, and Start must reach BOSS_LEAGUE. For Google sign-in: with no signed-in user, Login sends nothing and shows a message. Once signed in as "google-7", Login asks for a name and ends in BOSS_LEAGUE with a Google login type and that id. For linking and logout: linking does nothing until a user is signed in. After signing in, the server stores "google-8" for the account and the reloaded saved login is of Google type. Logging out then returns to TALMERIA_CI with an empty name, a zero serial, a signed-out session and the Guest button showing. The first test also gains a check that `Panel_LeagueBoss` is active.

Smaller clean-ups fit here. A `NewGuest` helper replaces the repeated guest sign-up, and an `In(state)` helper replaces `InLeague`. I'll drop the debug log redirect and the `System.Linq` import, which nothing uses.